The movie editor's command set covers splitting, Ken Burns, and the duration dialog, but not the other timeline actions. Renaming, cutting commercials, editing effects, transitions, pictures, subtitles, the multi-cut tool, audio normalization, import duration and duplicating items need their own command identifiers. A debug command for exercising the multi-cut dialog is also missing.

The command enumeration in MovieStudio.Classes currently stops at itemDurationDlg = 136. I plan to continue from 137 through 149 and give each new timeline action its own value: rename, cut commercials, the video, color, sharpen and audio effect editors, the transition and picture change dialogs, subtitle editing, the multiple cutting tool, audio normalization, the video clip import duration dialog, and duplicate. Explicit values follow the pattern already in the file, though the existing ones are not sequential. They also keep the numbers stable if these values are stored or matched anywhere else. That still needs a check, and it is the reason I don't just leave them implicit. The casing is mixed, with itemNormalizeAudio and itemDuplicate next to lowercase names. I will match whatever the other files already refer to.

The debug range starts at 2^30. I add Debug_TestMultipleCuttingDialog as the next value after Debug_TestKenBurnsDialog. The menu and dispatch code probably needs handlers wired up in the other files. A test should confirm that every enum value is distinct and that the new normal commands stay below the debug range.